In the Android cliente list adapters, the local variable that holds the row's selection checkbox is called editText. The name suggests a text input, which makes the code that shows, hides and ticks the checkbox misleading to read. The variable should be named for what it actually is, with no change in behaviour.

In this adapter's view-building code, the CheckBox found by Resource.Id.clienteSelectedCheckbox is stored in a variable named editText. The code then makes it visible, where the comment refers to a checkbox, and sets Checked to true or false depending on whether RelazioniEnabledList contains item.Id. The name is probably left over from an earlier layout or from copy-paste. Anyone reading the Checked assignments has to look back to the FindViewById call to learn it is not an EditText. The fix is only a rename to selectedCheckbox, which matches the resource id. I am not rewriting the if/else as a single boolean assignment, because I want the change to stay a pure rename.

Another adapter has the same editText variable bound to the same checkbox id and sets it to ViewStates.Gone, so I am renaming it there too to keep the two files consistent. The variable is local, so nothing else refers to it. Behaviour stays the same. A test, if I add one, should check that the checkbox is visible and that its ticked state follows RelazioniEnabledList across recycled rows.